The rotation tweens in the item reveal animation and the in-game speed toggle use numbered names such as `tweetRotation2` and `tween2`, which say nothing about what they animate. I want them renamed to descriptive names, with behaviour left exactly as it is, so the code is easier to read.

In Common_Item, the reveal sequence builds two TweenRotation objects. The first is `tweetRotation`. The second, `tweetRotation2`, turns `itemRoot` from (0, 90, 0) back to zero over 0.75f, after a 1.75f delay. In BaseInGameUI, the fast-speed case builds `tween2` to spin `speedBackGroup` in a loop. The numeric suffix only separates each tween from a sibling. It does not tell a reader that one drives the item root and the other the fast-speed background. I'm naming them `itemTween` and `fastTween`.

This is a rename only. The arguments to TweenRotation.Begin, the delay, the from and to vectors, and the Loop style all stay the same. Both variables are locals, so nothing outside their methods refers to them. The compiler will catch any reference I miss. Other files are changing along with these, and they probably need the same kind of rename. No behavioural test is needed. A quick visual check that both animations still play as before is enough.